The main-window UI tests leave analysis windows open whenever an assertion fails partway through. Each test only tidies up on its last lines, and some do not tidy up at all, so a failed test leaves dirty windows behind. Later tests that close windows, or the final shutdown, then stop on "save your work?" prompts, and one failure can stall or cascade through the whole run. Every test should leave no analysis windows open when it ends, whether it passes or fails, and no later close should ever ask about unsaved work.

Every test in MainWindowTests runs its body through OnUi on the UI thread. Most end with their own cleanup. Some do `frm.IsDirty = False` and then `frm.Close()`. Some only call `frm.Close()` on a window they just saved. Some close a clone and the original in turn. A few, such as CloseAllAskingAboutEachAsksForEach and TheOverlayShowsEveryAnalysisWithGofS, call CloseAllQuietly at the end. All of this cleanup sits after the last assertion. When an Assert throws, execution never reaches it, and a dirty frmMain stays open. The next close that goes through the unsaved-work prompt, whether in a later test or at fixture teardown, then blocks on a dialog that no test is answering. Other tests, like FileNewGivesAnAnalysisWhoseTreeNodeAndWindowEntryAgree and ARecentFileOpensAndAMissingOneIsDropped, do no cleanup at all and leave their windows open even when they pass.

The module already has a helper that does the right thing. CloseAllQuietly loops over the windows, probably marking each one not dirty, and then clicks mnuFileCloseAll. So the cleanup logic exists. It just needs to run unconditionally. I'll add OnUiThenCloseAll(body), which calls OnUi with a lambda that runs body inside Try and calls CloseAllQuietly in Finally. Both the body and the cleanup then run on the UI thread, and the assertion's exception still propagates to xUnit after the cleanup.

I could wrap each test in its own Try/Finally, but that repeats the same boilerplate about twenty times and invites drift. I could also use an xUnit per-test dispose hook on the class. But the cleanup has to run on the UI thread through OnUi, and a constructor/Dispose pair would need its own marshalling. It would also separate the cleanup from the code it guards. A wrapper that mirrors OnUi keeps each test's shape identical and only changes the call name.

With the wrapper in place, the per-test closing lines become redundant, so I'll remove them. That covers the `IsDirty = False` / `Close()` pairs, the bare `Close()` calls on saved windows, and the trailing CloseAllQuietly calls. Closing everything quietly is a superset of what those lines did. TheOverlayShowsEveryAnalysisWithGofS keeps its leading CloseAllQuietly, because that call sets up a precondition (no other analyses in the overlay) rather than cleaning up. CloseAllQuietly is now called inside a Finally after an assertion may have failed. So it must tolerate windows in any state, such as an empty array or a half-closed form. I should check that it does not itself raise a prompt or throw and so hide the original assertion failure. The tests that exercise close-all prompts, CloseAllWithUnsavedWorkAsksOnceForAll and CloseAllAskingAboutEachAsksForEach, may leave a pending AnswerNextDialog handler if they fail early. The quiet close should not trigger any dialog, so a stale handler should not be consumed. That still needs a look.

A subtle case comes up with windows the test expects to be gone already, such as closed analyses or a clone. Here CloseAllQuietly only sees whatever remains in frmFormMainArray, which is fine. SaveFitDefaultsStoresTheFitSettings and the tests further down also switch to the wrapper, so that all tests in the class behave uniformly.

To check this, I'd temporarily force an assertion to fail mid-test in one case and confirm that the following test starts with frmFormMainArray empty and with no modal prompt. Normal runs should stay green with the same assertions. The behaviour being pinned down is that no test's outcome depends on whether an earlier one failed.